The customer risk summary gives a misleading picture. Its outstanding amount counts every installment that is not paid, even ones not yet due. Its cheque figure counts cheques still in hand, not the ones that have bounced. Both figures should reflect real trouble: what is overdue and which cheques bounced. There is also no way to see what a plan holds as collateral. For each item we need its kind, amount and description, plus the cheque number or guarantor name where there is one, so staff can judge a customer's exposure in one place.

Right now the risk calculation in RiskService adds to `remaining` every position whose State is not `InstallmentState.Paid`. So installments that are merely upcoming inflate the outstanding total. The cheque count passed on as `postdatedCount` counts cheques for the party with `ChequeStatus.InHand`. Neither matches what the summary is for. I want the outstanding sum filtered to `InstallmentState.Overdue`, and the count taken over `ChequeStatus.Bounced`. The score still comes from `CreditScore.Compute(ins.Count, lateCount, overdueCount)`, and the over-limit test still treats a limit of zero or less as no limit. The comment above the sum talks about the Remaining state, and the variable is still called `postdatedCount`. Both will read wrong afterwards, so the comment, the name and the consumers of that field probably need a look.

For collateral, I'll add a method on the same service that takes a plan id. It loads that plan's collateral rows ordered by CreatedAt. I won't look up each cheque or guarantor row by row. Instead I gather the non-null ChequeIds and GuarantorPartyIds and fetch cheque numbers and party names in one query each, into dictionaries. Then I project each row to a view with its kind, amount, description, cheque number and guarantor name. That keeps it to three queries whatever the number of rows. `GetValueOrDefault` covers an id that points at a missing cheque or party: it yields null instead of throwing, the same as a row with no link at all.

Tests should pin down several things. A plan mixing paid, upcoming and overdue installments should report only the overdue remainder. The cheque count should include bounced cheques and exclude in-hand ones. Collateral should come back in creation order. A cheque-backed item should carry the number, a guarantor-backed item the party's name, and an unlinked item nulls for both. Another plan's collateral must not appear.